Storage locations are named inconsistently across the service. The same internal or card volume appears as InternalMemory, Device, SdCard, SD or External depending on the file. We want each volume to have one canonical name everywhere, so rules, transfers and device I/O cannot disagree about where data goes.

In the AutomotiveOEM capacity rule, the success path logs that the map will fit, builds the full path from the internal map data type, and creates InstallInstructions targeting StorageLocation.InternalMemory. Other call sites use StorageLocation.Device to mean the same internal volume, and SdCard, SD or External for the card. The enum is being narrowed to two names, Internal and Sd. So every reference to an old alias has to move to the new name, or the code stops compiling. This rule has to use StorageLocation.Internal. Nothing else in the call changes: the path, the additional content, the null and the removable file lists stay as they are.

I won't keep the old names around as aliases. That would leave the mix of names in place. The rest of the sweep covers the SuppMaps1 rule, the DLC destination-path checks, ephemeris and map transfers, the SD-attach poll and the ParentRegion rule. Anything that serialises the enum by name or by value probably needs a look, since renamed members could change what gets persisted. A test should check that this rule's install instructions report the internal location.